The alert-processing switch in this code matches alert types by raw GUID strings written inline, and the month-absence lookup passes another raw GUID for the justification reason. These literals are hard to read and easy to mistype. I want the birthday, schedule-failure and unjustified-absence cases to refer to the named identifiers already kept for these values, with no change in behaviour.

Today the switch on alert type has two arms keyed on bare GUID strings: "773eaf06-…" opens the birthday branch, which loads the employee via Logic.DbMethods.getEmployee and advances nextAnalization by a day, and "cc298845-…" opens the schedule-failure branch, which checks AlertCanBeProcessed and recalculates yesterday's data. Further down, GetEmployeeDatePeriodAbsencesByReason gets the reason "64696ecc-…" as a literal. Nothing says what these values mean, and any typo would silently stop the alert from firing. I plan to use Utils.IdAlertType.BIRTHDAY, Utils.IdAlertType.SCHEDULE_FAILURE and SharedUtils.IdJustificationTypeAlfaInjusticeAbsenceGENreports. Since C# case labels must be compile-time constants, these members need to be const strings, not static readonly fields. I still have to confirm that, and that each one holds exactly the GUID it replaces, letter case included, or the matching changes.

Only the literals change. The branch bodies, the date range and the count passed to NeedToSendEmails stay the same. The comment above the absence query says absences for yesterday alone are counted, but the call passes the month start and end dates. That mismatch is outside this cleanup. A test should check that each named member equals its former GUID string and that the birthday and schedule-failure cases are still chosen for those alert types.